The upload-checking code has local variable names that say the wrong thing. In InspectMap, the path to the SVJ subfolder is called RootDirectory. The arrays of .3vj files and render files are called childDir3D and childDir, as if they held directories. CheckFileName copies AppConfig.operationalCharacter into a local for no reason. Anyone reading the validation logic gets misled about what each value holds. I want these names to describe their contents, with the checks, the messages and the results staying exactly as they are. This is part of a broader naming cleanup in the project.

InspectMap builds a path by joining RootPath, DirectoryAction._svjFolderName and the DirectoryName argument. It stores that path in a local named RootDirectory, then checks it with Directory.Exists. If the folder is missing, it adds a message to OutputList and returns. The name suggests the root, but the value is a specific folder under the SVJ area, so I'm calling it svjDirectory. Further down, dir.GetFiles("*.3vj") returns FileInfo objects, yet the result is called childDir3D. Likewise, dir.GetFiles("*." + DirectoryAction._renderFolderName) lands in childDir. Both names read as subdirectory lists, so they become files3vj and renderFiles.

The fix is plain renaming, not restructuring. The two filename-check loops are nearly identical, and I could fold them into one helper. I'm leaving that alone so the change stays easy to review and carries no risk to behaviour. In CheckFileName I'll iterate AppConfig.operationalCharacter directly and drop the local operationalCharacter. It only aliased the config value, and it is read once, at the start of the foreach. I'm assuming that member is a plain field or a cheap property, which probably needs a quick look. Iterating it directly reads it once either way, so behaviour is the same.

Each renamed local has to be updated at every use, including the string.Format calls that put the file name into the special-character message. Missing one would either fail to compile or, for RootDirectory, quietly pick up some other identifier if one exists in scope, so that one deserves a careful search. The message texts, the guard on an empty err, and the loop bounds all stay as they are. The same kind of renaming is happening in other files: fileInfos becomes subFolders, a becomes sizes, parent becomes brand, style, color or property, and LayeredButton1_Click becomes LbtnSelectMaterialPath_Click. Those belong to the same cleanup but don't depend on this file.

A test should run InspectMap against a layout where the named folder is missing, and against one with .3vj and render files whose names contain a configured operational character. It should confirm that OutputList gets the same entries as before. It should also check that CheckFileName still returns false with the offending characters in err.